On macOS, asking a graphics surface to blur does nothing: ApplyBlur on the macOS graphics class has an empty body, so blurred backgrounds render sharp. Offscreen drawing surfaces should get a real Gaussian blur with optional saturation adjustment, matching what callers expect.

Today OsxGraphics.ApplyBlur is an empty method, so every blur request on macOS is silently dropped. A static OsxUIImageEffects.ApplyBlur(OsxGraphics, double?, double?) exists in the view namespace with an empty body too. I'll make the graphics method forward to it and put the Core Image work there, which keeps the drawing class thin. To do that the helper needs the private CGLayer, so I make NativeLayer internal rather than adding an accessor.

Only an offscreen layer can be read back. A context drawing straight into a window has no layer, so when NativeLayer is null the helper returns and the blur stays a no-op. Otherwise it builds a CIImage from the layer, runs CIGaussianBlur with radius blurRadius ?? 0, then CIColorControls with Saturation set to saturationDeltaFactor ?? 1. It draws the result back through a CIContext made from NativeGraphics over the input's extent. Null arguments therefore mean no blur radius and a saturation of 1. A test should check that a window-backed graphics object does not throw, and that an offscreen one actually changes its pixels.